Calling ApproximateWithMaxDifference on a trimmed 2D poly curve returns the wrong parameters. A square path trimmed to 0.5–2.5 should give samples from 0.5 to 2.5, with points from (5,0) to (5,10). Today the values come back counted from zero and cover whole segments, so the returned parameters do not lie on the curve's active range.

Right now ApproximateWithMaxDifference goes through the segments. When the curve is trimmed it takes copies from GetCurveSegmentCopy. Each sample is normalised within its segment and stored as i + ct. That number counts from zero no matter where the trim starts. It also stretches over the whole unit segment, even though the first and last copies cover only part of it. So a curve trimmed to 0.5–2.5 comes back as roughly 0–3.

I plan to get the first segment index from GetSegmentIndex(paramRange.Start). For each segment I clamp the interval firstIdx+i to firstIdx+i+1 to paramRange and interpolate ct into what is left. Adding the start offset alone would not fix the partial end segments. An untrimmed curve should probably keep its current results, but I still need to check what paramRange and GetSegmentIndex return in that case. The 3D poly curve has the same bug and needs the same fix. A test should trim a square to 0.5–2.5 in both 2D and 3D and assert the first and last parameters and points.